RodEndCutter exposes three public overloads that are all named A. Call sites such as the closed-sketch handling in FaceDecoration cannot show at a glance whether a rod's ends are being trimmed against surrounding geometry or two rods are being cut at their shared joint. The operations need descriptive names so callers can read and pick the right one without checking parameter types.

Today RodEndCutter has three static methods, all called A. The first takes a Document and a sequence of rods. It gathers planes and cutting-surface faces from every rod and then calls the second overload for each rod. The second trims one rod's ends against those planes and faces and always ends with rod.A(false), even when nothing was cut. The third finds the joint between two rods through G.GC.A and cuts both only if that joint exists. Overload resolution keeps them apart, but the name says nothing. I'm renaming the first two to CutEnds, since they do the same job at batch and single-rod level, and the third to CutAtJoint, because it is a different operation. I keep the signatures, the default for alternate, and the bodies exactly as they are, so behaviour does not change.

Every external caller has to follow the rename. The FaceDecoration closed-sketch branch now calls CutEnds. Other callers of the joint overload probably exist and still need a look. A test only needs to confirm that the renamed entry points compile and give the same cut results as before.